The private method in CameraRoamMode that runs when roaming mode is shut down has "Roming" misspelled in its name. Anyone searching for the roaming-mode shutdown logic has a harder time finding it. Give it the correctly spelled name and keep its behaviour exactly as it is.

CameraRoamMode has a private method, OnShutdownRomingMode, that logs that roaming mode is closing and restores the editor's current tool from lastMode. It is called at the end of the exit branch, after the cursor is shown again, RoamingModePanel is disabled and the orbit position is recalculated. The only problem is the misspelling of "Roaming", which breaks searches for the word and looks careless next to RoamingModePanel.

Because the method is private, a rename can only break callers inside this class. The one call site I know of is the exit branch, and I will update it along with the declaration. I will still search the class for any other reference or reflection-style string use before I call it done. The method body stays the same, so behaviour does not change. No new test is needed beyond checking that the project compiles and that leaving roaming mode still restores the previous tool.